Screens that open a fresh record seeded from an existing one (copy, pay, order, inquire) pass the mode enum's Copy, Add or Read/OnlyRead values. The detail-mode names are being consolidated. Callers should use the unified New and ReadOnly modes so every "create from current" flow opens consistently and the project keeps building.

In the invoice view model, the copy action clears `CurrentInfo.BillInfoOfInvoices` under a condition that comes just before it. It then opens `IInvoiceDetailViewModel` with `DetailViewModelMode.Copy`. `Pay()` opens `IPaymentrecordDetailViewModel` with Copy as well. Other modules use `Add` for the same purpose, and read-only screens use either `Read` or `OnlyRead`. That makes four spellings for two intents. Since the enum is moving to `New` and `ReadOnly`, these call sites have to follow.

Each of these calls passes `_currentInfo` as the seed, so the right mapping is `New`. The receiving detail view model is what consumes the seed object. I'm not introducing a separate copy mode. That would just keep the inconsistency alive. The same rename goes through the payment record, purchase requisition, contract and quote bill view models. Stray usings can be dropped while I'm in there. I still need to check how each detail view model handles a `New` mode with a seed, so the copied data carries over. A test should open invoice copy and pay and confirm that the new detail screen is prefilled from the current invoice and can be edited.